Every download address the program uses (news and beta texts, update feeds, geocoding, contact data and others) can be overridden by a key in the settings, with a built-in default. Today that lookup is a separate networking helper instead of the normal settings reader, so there are two paths for the same kind of value. All overridable addresses should resolve through the one settings mechanism, with the same keys and defaults as before.

In the News form, both the startup load and the refresh path fetch the news text and the beta text through Netzwerk.Adresse, passing a key such as "URL_News" or "URL_Beta" and a hard-coded fallback address. Netzwerk.Adresse probably looks up a configured override for that key and returns the default when none is set, which is really a settings read that lives in the networking module. The settings module already reads values by key, so I want every caller to use a defaulting reader there, XML_Verarbeitung.XML_lesen_Standard, which probably needs a check that it returns the stored string when present and the given default otherwise. I'd rather switch all callers than keep Netzwerk.Adresse as a wrapper, so that only one place decides how overrides are stored.

The keys and default addresses must stay exactly as they are, or existing overrides in users' settings would stop applying. The rest of News stays untouched: the "internet" check, the UTF8 versus Default encoding in the two paths, and the dekodieren call on the beta text. The same swap applies across the other call sites (version query, update URLs, news polling, geocoding, contact data and more), where the suffix appended after the call must remain outside it. A test should confirm that with no key set the default address is used, and with a key set the configured address replaces it.